A module offers no direct way to get the analog signals of its links for one direction with the concrete signal class, so callers cannot cast the result and have to collect and filter the signals themselves. There is also no simple way to ask whether a module has no active signal, and no way to re-check the configuration when the module's layout changes, for example after a hardware setting is read back.

The module already gathers signals across its links for a direction. The collector that ends just above, probably iocl, is the one I plan to build the emptiness check on. What is missing is an analog counterpart that returns a typed array. I will walk Links and skip a link whose iocc differs from the mode only when the mode is Input or Output, so All takes every link. Inactive signals are kept only on request. For the array type I take the element type of each link's iocag array. If all links agree, I create the array with Array.CreateInstance for that type. If they differ, or there are no links, I fall back to iocbap. Copying into that array is safe because every element comes from an array of that type.

The emptiness check simply tests whether iocl(All, false) is empty. The layout-changed hook is virtual so subclasses can react first, and it calls iocc.ioci(false) only when iocc is not null. Tests should pin the direction filtering, the inactive filter, the fallback to iocbap for mixed or missing links, and the hook with a null iocc.